The MDX parser file no longer builds against the current CYNEZA.Common.Utils logging API. Its two error handlers pass a log level member that the CYNEZALogLevel enum does not define. The logging calls need to compile again, and failures need to keep being recorded at error severity.

Two catch blocks in this file call Logger.LogError with CYNEZALogLevel.Errors. One is in the function-specifications loader, which also shows a MessageBox. The other is in the validation loop and passes the "Parser" category. Elsewhere in the code base, call sites that used ERROR, Warn and Info are moving to Error, Warning and Inform. That suggests the enum's member names are now Error, Warning and Inform, and Errors probably no longer resolves. The fix is to use CYNEZALogLevel.Error in both places. This keeps the intended severity and the fully qualified style the file already uses.

I am not using the new one-argument LogError(ex) overload. It defaults to DisplayAndLog, which is a different level, and the loader already shows its own MessageBox, so a second display would probably be noise. The "Parser" category argument stays as it is. The real check is that the file compiles against the enum. A quick test could also confirm that a bad functionSpecificationsPath still logs at Error and shows the message box.